A terrain given the "可攀爬" (climbable) skill does nothing at present, so a player who walks into such a wall cannot climb it. When the player's unit presses against the wall's left or right side, it should switch into climbing and move up and down with the arrow keys. When it leaves the wall, the climbing should stop. This lets level designers build walls that can be climbed.

SK_CanClimb is an empty TerrainSkill today. Only the older SK_CanClimb2, an InteractiveSkill, does anything with the player control. SK_PlayerControl already has an isClimbing branch that sets v.y from axis.y and climbSpeed, and it exposes SetClimbingState and GetClimbingState. So all the terrain skill needs is to switch that state at the right moments. I use TerrainSkill's contact hooks. ContactCondition accepts only Left or Right collision directions, so landing on top of the wall or bumping its underside does not start climbing. OnAdd looks up the unit's SK_PlayerControl and turns climbing on, and OnRemove turns it off.

Edge cases matter here. A unit without SK_PlayerControl, or a null ci.unit, must not throw, so both hooks guard for null. OnRemove clears the state only if it is still set. I should still check whether the base hooks need calling and what else can change the state. The new play test should put a Wall with SK_CanClimb beside the player, walk into it with D, hold W, and check that the player's y rises by more than 0.5.